The order grid view model's handlers for net-position and order updates switch on UpdateAction members named Added, Updated, Removed and Cleared. The shared UpdateAction enum does not define those names; it uses verb forms such as Add and Remove. The code therefore does not build. The handlers should use the enum's verb-form names, so the grid again adds, modifies and removes rows as updates arrive.

Two places in this view model branch on e.Action. The net-position handler sends Added items to AddNetPosition, Updated items to ModifyNetPosition and Removed items to DeleteNetPosition. On Cleared it calls RemoveAllNetPositions, which the comment says clears pending orders as well. The order handler splits pending, OBD and OTA orders from the rest on Added and Updated. Removed and Cleared share one branch that walks e.OldItems. The enum defines Add, Change, Remove and RemoveAll, so none of these past-tense names resolve. One fix would be past-tense aliases in the enum. But the enum already uses the base-verb style, and many other handlers and producers across the terminal use the same names. So I will extend the enum in that style, with Update and Clear among the additions, and rename the usages to match. Updated could map onto the existing Change, but the chart model pairs Initial with Update, which suggests a separate member. I will use Update, though that probably deserves a second look.

The behaviour of each branch must not change. The Clear case in the order handler still reads e.OldItems. It is worth checking that whoever raises Clear fills that collection, or the branch does nothing. Producers such as the algo package feed also have to emit the new names, or the handlers will never match. A test should raise each action against the grid and check it. Add and Update should insert or modify rows, and pending orders should be routed apart from the rest. Remove should delete rows, and Clear should empty the grid.